Several names in the Studio verification helpers and the focus-reading code say the wrong thing. A string holding a report file path is called `result`, the polyphonic player for error cues is called `failure` next to a generic `player`, and `ApplyFocusReading` casts `passage` to `FocusPassage` and comments as if it might be some other kind of control. Anyone reading these self-checks has to decode what each variable really holds. Please make the names and comments match what the values are. Behaviour, output text, file locations and exit codes must stay exactly as they are.

Two static self-checks in Studio, `VerifyNavigationUI` and `VerifyTypingUI`, each build a path to a verification text file and store it in a local called `result`. In both the success branch and the catch branch that value is only ever the target of `File.WriteAllText`. Yet the name reads like a pass/fail outcome or a metrics object, and that is confusing in a class where result metrics, result views and `resultPriorWpm` are everywhere. I'll rename it to `reportFile` in both methods. The PASS strings, the exception text written on failure and the `Environment.ExitCode = 1` assignments stay untouched.

The audio part of `VerifyTypingUI` has the same kind of problem. It creates two `PolyphonicWave` instances from the `click` and `error` memory streams, but names them `player` and `failure`. That suggests the second one is about a failing check rather than the error cue. The rest of the block already speaks in terms of key/click voices and error voices (`keyVoices`, `errorVoices`, the "click voices=" / "error voices=" text). So `clickPlayer` and `errorPlayer` fit the code around them. Every use must be renamed consistently: `Load`, `AvailableVoices`, the six-play loop, the `Submitted` checks against 6 and the `BusyDrops` checks against 0, the recount against 7 after the 180 ms sleep, the `submitted` sum, and `Stop`. If one is missed it won't compile, or worse, it could still reference something with the old name. The thresholds and exception messages stay the same.

In `ApplyFocusReading` the code does `passage as FocusPassage` and returns when the cast gives null. The comment says this covers a passage that is not a `FocusPassage`. Once `passage` is declared as `FocusPassage`, the `as` is dead weight and the comment describes a case that can't happen. I'll assign it directly and reword the comment to say the method returns when the passage is null or disposed. This only compiles if the field's declared type is `FocusPassage` or narrower. I need to check the declaration in the other partial file before I rely on it, and adjust it there if it isn't typed that way yet. The null and `IsDisposed` guard has to stay: the passage can still be missing before a lesson view is built, or already disposed after navigation.

I could keep the cast as a defensive measure. But it hides the real type from readers and implies polymorphism that doesn't exist, so I prefer the direct assignment. Hiding it behind a property would be heavier than the problem calls for.

The same cleanup is happening in the neighbouring partial files and in BalloonGame: stream fields, a clock variable, the `bn` flag that actually meant English, and loop bounds tied to the round goal. I'll keep the names consistent with those so the vocabulary lines up across files. Nothing here changes a public surface. These are locals and one comment, so there should be no callers to update outside the methods themselves.

For testing, the two verification routines are their own proof. Running them should still produce the same report files, with the same PASS text and the same voice counts in the typing report, and exit code 0. A forced failure should still write the exception text and set exit code 1. For focus reading, switching line spacing and feedback marks on an open lesson should still apply, and calling it before a passage exists should still do nothing.